The WPF common UI library still depends on the old VideoOS.RemoteClient.Common definitions. The shared message-box and login types now belong to VideoOS.AccessControl.Common, and some of their member names differ. The library must build against them and behave as before.

The message-box helper imports VideoOS.RemoteClient.Common.Definition to get WpfMessageBoxButton, WpfMessageBoxImage and related types. Those definitions now live under VideoOS.AccessControl.Common.Definition, so the import changes there. In the Show(formsOwner, text, caption, button, image) overload, the named argument to CreateMessageBox has to be icon: rather than image:, so the caller's image reaches the icon parameter. I prefer switching the using directives to adding aliases or shims, because every file in the MessageBox and Frontpage folders needs the same move.

The swap is not purely a namespace rename. Several enum members change name: LoginResults.Successfull becomes Success and Failed becomes Failure. AuthenticationType.Integrated becomes WindowsDefault and Basic becomes Simple. WpfMessageBoxImage.StopSign becomes Error. The login view models, OpenProjectResult and the status-message mapping all need updating. One file also needs an explicit DataTemplateSelector alias to avoid ambiguity with the new import. Tests should check three things. The icon passed to Show is the one displayed. A non-success result maps to Failure, never a cancel. Integrated and Simple sign-in keep their password and auto-login rules.